Pages built from a scanned image record a watermark variant of the licence level instead of the plain level the rest of the toolkit uses. A page should record Demo when the session runs as Demo, and Desktop otherwise, so that page and image licence data stay consistent.

When a page is built, the code sets TypeOf and MasterImage. It then sets page.EclipseLicenseLevel to EclipseLicenseLevel.DemoWatermark if m_EclipseLicenseLevel is Demo, or to ValidatedWatermark otherwise. It passes that same level to image.SetLicenseValidator. The Page and Image types now live in the Galtarix.Eclipse.Toolkit.Pages namespace, where Image.SetLicenseValidator takes an EclipseLicenseLevel, so this file needs a using for that namespace to keep resolving them.

I keep the two-way conditional rather than copying m_EclipseLicenseLevel directly. Every non-Demo session level still collapses to a single value, now Desktop, which preserves the current grouping. Both the page and its image validator still get their level from one expression, so they cannot drift apart. Other code that compares against the watermark values probably needs a look. A test should pin down that a Demo session yields a Demo page, that any other session level yields Desktop, and that SetLicenseValidator receives that same level.